The vampire attack command doesn't build. Its return leg hands null as the target point to the unit-movement helper, but a Geom2d.Vector point can't be null. The unit should still run back after the bite, and the project needs to compile again.

Right now the command computes a hit point with battleHitPoint and moves the unit there with VAMP_RUN. It queues the VAMP_ATTACK action through VampAction, then calls startMoving a second time with needEnd set and null as the point, and finally adds VAMP_END. The movement helper's short overload now defaults its point to default(Geom2d.Vector), which would also compile for a reference type, but a point that can't be null means Vector is a value type. So null is not a valid argument, and this call is probably the compile error.

I could make the parameter nullable, but that would ripple through every caller and overload of startMoving. The simpler fix is to pass new Vector(), which is the same value as default(Vector). That matches how the helper itself now spells "no explicit point". I still need to check that the longer overload treats a zero vector as "return to the start position" and not as a real target at the origin. If it doesn't, the vampire would run to (0,0) after its attack. A test should pin down that the unit ends back at its starting spot once the return move finishes.